Two comments in the ability setup code are misleading. One says the taunt abilities "share Taunt" without saying what Taunt is. The other says the AwakeningEffect component's "gameObject field" is set, but the code actually assigns its effect field. Readers tracing how the awakening effect or taunt values are wired can be sent the wrong way. The comments should match what the code does.

The taunt setup attaches a Taunt component to both 增加嘲讽值 and 减少嘲讽值. The first one gets mul = .4f, and per the comment the second gets a negative mul of the same size. The comment says they "share Taunt", which is loose: someone could read it as a shared instance or a shared field. Each object gets its own Taunt component, so the comment should say they share the component type.

In the awakening block, the code loads "兵种觉醒" from the "base" bundle, adds an AwakeningEffect, and assigns its effect field to "觉醒特效". The comment says the gameObject field is set instead. That is wrong, and it is confusing because every Component has an inherited gameObject property. I'll change the comment to name the effect field.

Both fixes touch only comments and change no behaviour, so no test is needed. Compiling again is enough to confirm nothing else moved. I'll leave the note that this modifies the bundle asset itself, since that side effect is real and worth keeping visible.